The shared file in the FilterPanel namespace declares four delegate types that only single classes use. KeyIsPressedHandler, KeyIsDownHandler and FocusQuickFindHandler are used by the member panel, and TabClickedHandler by the tab. Readers must hunt for them. Each delegate should sit beside the class that raises it, so the code is easier to follow.

Today the namespace file opens with four internal delegates ahead of the SelectionMode enum. Three of them serve key handling and quick-find focus: KeyIsPressedHandler takes a KeyPressEventArgs, KeyIsDownHandler takes a KeyEventArgs, and FocusQuickFindHandler takes no arguments. The fourth, TabClickedHandler, passes the FilterFieldTab that was clicked so that one handler can serve every tab. Their users are FilterFieldMemberPanel and FilterFieldTab, but nothing near those classes tells a reader where the types come from. I plan to move the three key and focus delegates into FilterFieldMemberPanel.cs and TabClickedHandler into FilterFieldTab.cs. I'll leave a short comment in their old place that points to the new homes.

The namespace and the internal accessibility stay the same, so every subscriber should still compile without edits. TabClickedHandler's doc comment has to move with it. I'll also check that no other class in the namespace uses these delegates, and that nothing declares them twice once they are moved. A clean build is the real test here, because behaviour does not change.